The conversion completion and failure handlers in the main window no longer build. They still call the item helpers, statistics check and error-text resource under names that the rest of the main window's partial class no longer uses. Other parts of the class already use the current helpers: they refresh an item's row, stamp its download date, apply its artwork and check whether statistics can be sent. These handlers need to use the same helpers so the project compiles. Completed, failed and playlist items must behave exactly as before, and the fallback "unknown conversion failure" text must still appear.

When conversion succeeds, this code raises downloadedCount and calls FinishItem on the item. It then sets the item's state to Completed, calls UpdateItemDisplay and ProcessCompletedItem, and deletes the intermediate file unless SaveOriginalFiles is set. A playlist sub-item follows the same pattern: optional subtitles, Completed, a display update, the intermediate delete, then ProcessCompletedItem and a test-log entry. The parent is finished when the sub-item is the last entry in CheckedSubItems. On failure, the code looks up a message from MediaConverter.GetErrorMessage and falls back to Resources.UnkConversionFailure. It marks the item or sub-item Failed, finishes the parent when the sub-item's index in SubItems equals item.VideoCount - 1, and sends failure statistics behind IsStatisticsEnabled.

The problem is naming. The other partial files of Main have moved on. The download helper file calls RefreshItem, IsStatReady and RequiresConversion. The detection file uses IsStatReady and the newer queue and button-update calls. The new partial file defines RefreshItem as a plain downloadView.Refresh(true). The old names this file calls probably no longer exist, so the class fails to compile. I map each call to its current equivalent. UpdateItemDisplay becomes RefreshItem, FinishItem becomes StampDownloadDate, ProcessCompletedItem becomes ApplyArtwork, and IsStatisticsEnabled becomes IsStatReady. I still need to confirm that StampDownloadDate and ApplyArtwork exist with a DliItem parameter and do what the old calls did.

The bare Resources reference is a separate issue. Another file changes its using of Defs to a using static. That, or a project-level Resources class, probably makes the bare name ambiguous or bind to the wrong type. I fully qualify it as DVDVideoSoft.AppFx.Resources.UnkConversionFailure in all four places: both message fallbacks and both SetError calls. I don't add a using alias, because a file-wide alias could change how other Resources references in this file resolve, and qualifying only these uses keeps the fix local.

Order matters, so I keep every call in its current position. The date stamp still runs before the state becomes Completed. The refresh and artwork steps still run before the intermediate file is deleted on the single-item path. On the sub-item path, artwork is still applied after the delete and before the test log. The two parent-finishing checks are also unchanged: success compares the position in CheckedSubItems, and failure compares the index in SubItems with VideoCount - 1. Failure statistics stay gated behind the readiness check and still come after the Failed state is set. The nearby comments still mention FinishItem and ProcessCompletedItem by name, so I should reword them to match the new calls.

A test should first confirm that the whole Main class compiles. For behaviour, it should check that a completed single item gets its date stamped, reaches Completed, is refreshed, has artwork applied, and that downloadedCount goes up by one. It should check that the playlist parent is stamped only when the last checked sub-item completes. It should check that when GetErrorMessage returns nothing, both LastErrorMessage and the item's error carry the AppFx UnkConversionFailure text. Finally, it should check that failure statistics are sent only when IsStatReady is true.